In the payment routine, one of the two SQL accumulators is called strSql5, a numbered name that says nothing about its contents. It actually collects the accounting statements that ContabilizaPax_pi builds for each payment row, and that are run afterwards. Readers have to trace the appends to find out what it does. Give it a name that states its purpose, with no change in behaviour.

Right now the method declares two StringBuilders, strSql and strSql5. Inside the loop over payment rows, strSql5 picks up whatever _cLancamento.ContabilizaPax_pi returns for each linha2. The comment above that call says it stores the SQL for contabilizacao. Once the loop is done, strSql5 is passed to vendapax.executaNaoQuery only when its Length is greater than 0. The "5" tells the reader nothing, and nothing in these lines suggests strSql2 through strSql4 exist. The comment is the only clue to its role. I'll rename it sqlContabilizaPax, after the call that fills it. That follows the descriptive renames going on in the sibling classes, such as dr1 becoming cartaoDaVenda and flag becoming processaPrejuizo.

The rename has to cover the declaration, the Append inside the loop, and the length check and execute call after the loop. Anything left behind fails to compile, so the compiler catches any miss. strSql is a different variable and keeps its name. The execution order stays as it is: strSql runs first, then the accounting batch. There's no new behaviour for a test to pin down beyond the existing flow, so a successful build plus a payment run that still posts its accounting entries is enough.